Several bugs in the chip table UI. Chips placed by losing players stay on the table when a round settles. A caller waiting on a callback after a bet never hears back. Trimming the gold-coin pool does not actually remove the extra coins from the scene. All three should behave correctly.

The settlement path runs the optional callback and then calls UseFinalChip only for winnersIndex. Because of that, the losers' stacks are never cleared, and I need to add a matching UseFinalChip(losersIndex) call before the winners' one. The method that logs allBet[chipIndex] ends without calling callBack1. Whatever waits on that callback therefore never proceeds, so I should invoke it at the end. One open question: the other call site checks callback for null first, and this one doesn't. I should check whether callBack1 can be null there.

In the pool trimming loop, each popped UISprite goes to GameObject.Destroy(go). That destroys only the component and leaves the GameObject behind. Destroying go.gameObject is the fix, not shrinking the pool some other way. I should also check that the chip loop right after it does the same thing. A test should confirm three things: loser chips vanish after settlement, the callback fires, and coin objects beyond 100 are removed.